The nested closure class for `QuestShower` that captures `npc` is incomplete. It has a property for `npc` that reads and writes through `NativeFieldInfoPtr_npc`, but that field pointer is never declared or filled in. It also has no way to wrap an existing native instance. Managed code needs to reach this object and its `npc` field reliably, the way it does with the other nested helper classes.

Right now `__c__DisplayClass69_0` only has the `npc` accessor. It computes a field address from `NativeFieldInfoPtr_npc`, but that field is never declared. Nothing looks up the native class or the `npc` field, so the accessor has no valid offset to use. There is also no constructor that takes an `IntPtr`. Without it, the runtime cannot wrap a native object of this type when it hands one back.

I'll follow the same shape used for the sibling nested types, such as `QuestShower.__c`, `WeaponManager._ShowNextWeapon_d__125` and `ExamineSystem.__c__DisplayClass149_0`. That means adding a pointer constructor that passes to base. It also means a static constructor that resolves the nested type "<>c__DisplayClass69_0" under `QuestShower`'s class pointer, runs `il2cpp_runtime_class_init`, and fetches the "npc" field. The field pointer itself becomes a private static readonly `IntPtr`.

The native names must match exactly, or the lookups return null. A test should wrap a live instance and round-trip the `npc` property. Other display classes in this class, such as DisplayClass72_0, probably need the same check.